The compression helpers in ClientSDK.Utils assign values to throwaway locals such as result and inArray just to return them on the next line. This adds noise to small utility methods. They should return their values directly, with identical behaviour for Compress and Decompress.

Compress writes the string through a StreamWriter into a GZipStream over a MemoryStream. It closes the writer, copies the buffer into inArray, turns that into a Base64 string stored in result, and returns result. Decompress decodes the Base64, wraps it in a GZipStream reader, reads everything into result, and returns that. The temporaries add nothing. I'll collapse each into a single return expression. Order matters in Compress. streamWriter.Close() must still run before memoryStream.ToArray(), because closing flushes the gzip footer into the buffer. Folding ToArray into the return keeps that order.

This is a refactor only. I'm not adding using blocks or changing encodings here. The same cleanup is going into the JSON helper and the DataCacheEntry singleton getter, so the style stays consistent across the SDK. A round-trip test should pin this down: Decompress(Compress(s)) == s for empty, ASCII and multibyte UTF-8 strings. Compress output should also match what the previous implementation produced.